Nothing in the test suite confirms that clearing level 5, the last of the first five levels, moves the game on to level 6. I want a regression test for that transition. It should cover the saved highest level, the hidden win screen, the level title and the rebuilt tower.

The run tests cover starting runs and endless mode, but none of them checks the step from level 5 to level 6. That step is probably where level data rolls over past the first five levels, so it can break without any test noticing. I'll write a new fact that sets HighestLevel to 5 in PlayerPrefs, starts a classical run, lands the ball on the first child of floor 12 and steps the engine for four seconds. By the test's own comment, level 5 ends on its twelfth floor and level 6 also has twelve floors.

The assertions should pin down the whole outcome. HighestLevel should become 6, WinUI should be inactive, and the level title should read "第6关". The Platform should hold twelve children, the state should be back to Playing, and Engine.Errors should be empty. I'm reusing the existing helpers such as StartRun, Land, Floor, UI and Text, so the test adds no new mechanism.